Code outside the trigger mappers can only reach a mapper through its typed generic methods. To turn a stored trigger configuration into a DTO, or to validate a create or update request, it has to know the mapper's concrete request and configuration types. I want every trigger mapper to accept these calls through the untyped base request and configuration types. I also want all mappers to name the tuple returned from patching the same way, so callers can treat every trigger type uniformly.

BaseTriggerTypeMapper already has a non-generic Deserialize that forwards to DeserializeCore. Conversion to a DTO and create/update validation exist only as typed core methods: ConvertToDtoCore takes TConfiguration, and ValidateCreateCoreAsync and ValidateUpdateCoreAsync take TCreateRequestDto or TUpdateRequestDto. A caller holding only a TriggerSourceConfiguration or a CreateTriggerRequestBaseDto has no clean entry point. I'll add public ConvertToDto, ValidateCreateAsync and ValidateUpdateAsync methods that cast and forward, the same way Deserialize does. Reflection or a type switch in each caller would scatter that knowledge, so the casts belong in the base class.

The casts are unchecked. If the wrong mapper is picked for a configuration or request, the caller gets an InvalidCastException rather than a validation error. Callers probably choose the mapper by SupportedRequestType or SupportedConfigurationType, so this should not happen in practice, but it needs a look. ValidateUpdateAsync takes a CreateTriggerRequestBaseDto and casts it to TUpdateRequestDto. That only works if the update DTO type derives from the create base, which I should confirm.

ApplyPatchCore's tuple element names currently differ between mappers: config/dto, triggerConfiguration/triggerRequest, or none at all. I'll settle on Configuration and Dto everywhere, in the abstract declaration and every override, including the WebResponseChanged, Scheduler, FakePoller, FakeListener and DbRowsAddedPoller mappers. The SupportedTriggerType values in the Scheduler, FakePoller, FakeListener and DbRowsAddedPoller mappers change to match the renamed TriggerTypeDto members. Tests should check that each new method forwards to its core counterpart with the cast arguments, and that a mismatched type fails loudly.